The member moment component in the Grasshopper plugin does not yet turn its inputs into moment objects, so users can connect members, a moment vector and a load group but get nothing usable out. It should emit one member moment definition per connected member, carrying that member's id, the moment's X/Y/Z components and the load group. This brings it in line with the point-load and distributed-load components.

The component already registers its inputs (members, DistanceType, Position, a moment vector, a load group) and a single moment output. What it lacks is a solve step that builds CalvaDorMomentDefinition objects. The sibling point-load and distributed-load components get the same treatment. They read members as IGH_Goo and resolve ids through SkyCivMemberPL.MemberId against BeamUtil.GetAllMembers(OnPingDocument()). I follow that pattern so members arriving as different goo types resolve the same way everywhere. If members or the vector are missing, I return early. The load group defaults to "LG".

Unlike the point-load component, this one reads the vector and load group with GetData, not as lists. So there is no per-member defaulting through ProcessListForDefaults: one vector and one group apply to every member in the solve. I deliberately do not read DistanceType and Position (inputs 1 and 2). The moment definition has no position field, so there is nothing to convert with Percent, and I discard MemberId's out member. I'll comment on that so nobody wires those inputs in later expecting them to matter. Each definition gets Index i + 1 and Type "m". A test should pin these behaviours: two members with one vector give two definitions indexed 1 and 2 with identical magnitudes and "LG"; an explicit load group carries through; and a missing vector produces no output.